When the MWW import stores the mapping for an imported order note, it still uses the old mobile-worker history type and the old "create if not exists" option. These are out of step with the shared registry history types the other imports now use. Mappings should be recorded consistently, with the downloaded time stamped.

Right now the order-note import writes its registry history row using `MWSyncSettings.MobileWorkerHistoryTypes.OrderNote` and `UpdateRegistryHistoryOptions.CreateIfNotExists`. The other importers (orders, projects, order products) are moving to `Fennotor.Sync.MWW.Global.Common.RegistryHistoryTypes` with `SetDownloadedAt`. So the note mapping probably ends up in a different type space. It also never records when it was downloaded from the mobile worker. I'm switching it to `RegistryHistoryTypes.OrderNote` and `SetDownloadedAt` and leaving the surrounding error handling and rollback alone.

Casting the shared enum to int keeps the call signature the same. Before relying on this, I need to check two things. First, that the numeric value of the new `OrderNote` lines up with any existing stored rows, or lookups by type could miss them. Second, that `SetDownloadedAt` still creates the row when none exists, as `CreateIfNotExists` did, because a `<= 0` result aborts the import. A test should import a note with no prior mapping and confirm that a row of the note type is created with its downloaded time set.